The update handlers across the client each refer to the object-action enum members by different names: CreatedAction, eCreate, Add, obAdd, Added, Inserted and so on. This makes the handlers hard to read and keep consistent. Every handler, including the users list view, should use one agreed set of names for create, update and delete.

The users list view handles its change notification with a Select Case on reAction. It matches CreatedAction and adds a row, matches ModifiedAction and updates the row by ObjectID, and matches DeletedAction and removes the row by rstrObjID. The other handlers spell the same three cases in several other ways. The roles, links, item types, dashboards, external data sources, valid-link canvas, main form and member/group/role control are all moving to Create, Update and Delete. This file has to follow, or it stops referring to the agreed members once the enum settles on them.

Only the case labels change. The bodies stay as they are, including the CType casts to User and the delete path that uses only the ID. Other references to the old names probably need a search as well. A test should raise create, update and delete events for a user and check that a row is added, updated and removed in this list view.